The view models and windows are cluttered with `(int)` casts on detector properties such as `Prop_Attr_UROM_TriggerMode`, `Prop_Attr_UROM_ProductNo`, `Prop_Attr_Authority` and `Prop_Cfg_ResetTimeout`. These properties already yield integers, so the casts add nothing. They make the switch statements and visibility checks harder to read, and they hide the real type of the values. Please remove the redundant casts across the correction UI view models and the main detector windows. The behaviour of trigger-mode and product-number dispatch, authority checks and timeouts must not change.

Throughout this correction view model, every branch on detector state is written as a switch over `((int) base.DetInstance.Detector.Prop_Attr_UROM_TriggerMode)` or `((int) ...Prop_Attr_UROM_ProductNo)`. The case labels are plain integer literals: 0 and 3 for internal/AED-style trigger modes, 1 and 2 for others, and product numbers like 0x2d, 0x29, 0x33, 0x3d, 0x62, 0x6f, 0x92 and 0x98. The cast wraps a property that the rest of the code already treats as an int. For example, `detector.Prop_Attr_UROM_ExpMode < 0x80` is compared directly, and other files pass these properties straight into int-typed methods.

So the casts are pure noise. I think they come from a style that casted defensively, not from any real type conversion. If a property were an enum, the int case labels would not compile without the cast. Before I strip them, I still need to confirm that each property's declared type is `int`. If one is `uint` or `long`, removing the cast would change which switch overloads and constant conversions apply, and the build would fail or the semantics would shift.

The other option is to go the other way: switch on `Enm_TriggerMode` directly and use enum case labels. One sibling view model already uses `(int)Enm_TriggerMode.Internal` labels. That would be a bigger change, though. I would have to map each hex product number to a named constant, and I should not invent names for them. Keeping integer cases and only dropping the cast on the switch subject is the minimal, behaviour-preserving cleanup. It also keeps this file consistent with the sibling that still casts its enum labels to int.

Edge cases are few. A switch on int with int literals behaves the same with or without an identity cast. The nested switches inside the trigger-mode cases, covering product-specific `InvokeProxy.Invoke` codes and exposure window offsets like `nCallbackDelayTime + 0x384`, keep the same labels and fall-through structure. The `default` paths are untouched. The same cleanup applies elsewhere. That includes `Invoke` return values compared with `Enm_Error.EC_OK`, the authority bitmask test against `Enm_Grade.EG_FACTORY_MANAGER` and `EG_ENGINEER`, `Prop_Cfg_ProductNo` passed to `InitEnumAttrViewManager`, `IsProductCfgExisted`, and `Prop_Cfg_ResetTimeout`. In each case I keep the casts on the enum operands, because those are genuine enum-to-int conversions.

For testing, a compile-clean build is the main guard. Beyond that, a test should pin that for each trigger mode (0–3) and a sample of product numbers, the chosen invoke code and the computed expose window length are the same as before. It should also check that the factory-manager and engineer authority checks still gate the same controls.